When a local profile is merged with the server's copy, the record of which package pop-ups have already been shown is lost. Players then see pop-ups again that they already saw on another device. The merged profile should keep the pop-ups shown on either side, without duplicates.

UserProfile.Merge builds the merged profile field by field. It merges the owned-car lists with MergeLists and a predicate that treats cars with the same CarId as the same entry. It takes the larger sex value and the later FreeTurntableLastTime. PackageOpenList is never set, so the list of shown package pop-ups depends only on how mergedProfile starts out, not on both inputs. That starting value probably needs a look. I'll reuse MergeLists with a predicate that treats two entries as one when GiftType, PopupPlace and PopupType all match. PopupNum is left out of the key, so two records of the same pop-up with different counts collapse into one entry. Which count survives depends on MergeLists and probably needs a look.

A test should add one entry on the local side only and assert that the merged list holds exactly that one entry. Alongside this, the persistence manager's save path changes. It should pass the saved or merged profile to the callback, and it should stop recording a sync revision when the commit fails. The test should also check that LAST_SYNC_REVISION_NUMBER stays 0 in that case.